Motion parameters are keyed by loose byte values drawn from several enums: ParamType, ControllerInput.Field and MotionParam. The code that sets a parameter and the motion that reads it can disagree about which key means what. Parameters should have a single set of clear, named keys, so that a roll, strike or death reads exactly the value its requester meant to pass.

Right now Facing reads the roll direction with ParamType.RollDirection and the strike direction with ParamType.Direction. The code that starts a roll adds the input direction under a byte cast of ControllerInput.Field.Direction. Elsewhere, a forced transition adds (byte)MotionParam.Force. The die motion reads its target with ParamType.Target. Nothing ties these enums together, so a writer and a reader only line up if the byte values happen to match. That is the fragile part. I'm moving everything to one key set, Motion.ParameterName, with names that say what the value is: inputDirection, strikeDirection, attacker and noSpConsume.

I could have kept ParamType and cast the other enums to match it. That would still leave several sources of truth, so one named set is better. Every writer and reader has to change together, including the callers that set strikeDirection and attacker, which I still need to track down. A test should start a roll and a strike and check that the facing follows the direction that was passed in. It should also check that dying fires OnDying with the attacker.